The frame model cannot be read back: the node record's init-only properties (x, y, the three restraint flags, fx, fy, momz and the two settlements) accept values but throw them away, and there are no getters. Anything that builds a frame and then inspects its nodes, such as a solver computing reactions, applying restraints or reading nodal loads, sees nothing. Node data should be stored when set and be readable, so frames can actually be solved and tested against known results, like a simply supported beam's reactions.

Today each property on the node record has only an init accessor, marked NoInlining, and its body is empty. The record already declares private readonly backing fields such as _x, _y, _restraintX, _fx, _settlementX and _settlementY, but nothing ever writes them, and no property exposes them. So an object initializer like new node { x = 2, fy = -10e3 } compiles and quietly drops both values. Another quirk: with-expressions copy fields, so they would carry over only the defaults.

The fix is to make every accessor real: a getter that returns the backing field, and an init that stores value in it. I keep the NoInlining attribute on init so the accessor shape stays as it is and only the bodies change. I prefer wiring the existing fields over changing to auto-properties, because the fields are already declared and readonly, and init can assign readonly fields. Auto-properties would leave those fields dead and change the record's shape. The nullable members (fx, fy, momz, settlementX, settlementY) must stay nullable so that "no load" differs from zero. The solver treats null as zero with ?? 0, but a settlement may mean something else there, which still needs a look.

The same hollow pattern shows up on frame_input, frame_solution, node_solution and node_loads, and those get the same treatment so the new solve path can read its input and report its output. A test should build a small frame with restrained and loaded nodes and check that the solver sees them. A simply supported 4 m beam with 10 kN at midspan should give 5 kN at each support and zero horizontal reaction. A separate check could confirm that with { } copies keep coordinates and restraints.